Under Mono, Bitmap.Clone(rect, format) ignores the requested pixel format and keeps the source's. The curve object's picture merge depends on converting lPic to 24-bit and then back to lPic's own format. That round trip breaks there, so the 32-bit surface is not restored when the channel mode is off. Clone-and-convert needs to produce the requested format on every runtime.

In the curve object's picture merge, lPic is cloned to Format24bppRgb into tmpBmpHolder. PosAlphaMaskBlt24 then merges the gradient into it through the mask. The result is cloned back with lPic.PixelFormat, which the comment says restores the 32-bit surface when the channel mode is off. On Windows that works. On Mono, Clone keeps the source format. The first clone can then stay 32-bit while the 24-bit blit expects 24-bit, and the second clone keeps 24-bit instead of restoring ARGB. The shape object, gradient, styles and several controls use the same Clone pattern. One previous thumbnail fix drew into a new bitmap instead, but drawing does not preserve alpha the way a format conversion does.

So I am calling a shared helper in both places. It builds the destination bitmap in the requested format, keeps the resolution, and copies rows through LockBits in that format. A 32bpp ARGB copy keeps the source alpha, or 255 where the source has none. A 24bpp copy drops alpha. A test should check that the output PixelFormat equals the requested format and that pixels match for a 32→24→32 round trip.